A boss NPC's per-frame update can crash when the player's role object does not exist yet or has been removed, for example during loading or after the player leaves. Bosses should keep updating in that case. The one-time camera zoom should still fire once the role comes within range.

The boss update in NpcObject checks mIsBoss and mBossZoomOut, then reads UnitObjectManager.Instance.mRoleObject.Position to measure the distance to the boss. It sets mBossZoomOut once the role is within 15 units. The comment admits this assumes mRoleObject is always set while a boss updates. That assumption fails whenever a boss ticks before the role is created or after it goes away, and the result is a null reference exception every frame.

I'll add a null check on mRoleObject to the existing condition rather than wrap the distance test in its own check. That keeps the block as one guard. Because mBossZoomOut stays false while the role is missing, the zoom still fires later, once the role appears and comes within range. DestroyObject resets the camera only when the zoom actually fired, so its behaviour is unaffected. I'll drop the stale assumption from the comment. A test should run a boss update with no role and expect no exception and no zoom, then add a role within 15 units and expect the zoom to fire exactly once.